The test that saves with the keyboard in the reminder dialog presses Enter by calling the form's non-public ProcessDialogKey through reflection right in the test body. Other keyboard-driven tests will need the same press, so there should be one clear way to press Return on a dialog.

Right now the test fills cbQuestion and tbEmail. It then looks up Form.ProcessDialogKey with NonPublic | Instance binding flags and invokes it on the dialog with Keys.Enter. That is how a real Enter reaches the dialog's accept handling. It works, but the reflection is long and easy to get wrong. Every test that wants to press Return would have to copy it. I want ScreenHost to own it as a PressReturn(dialog) helper, next to Field and Pump, so the test reads like the keyboard step its comment describes.

I am not folding this into a general OnKeyDown helper like the inline reflection the New Message test uses for Space. Enter at dialog level has to go through ProcessDialogKey so the form handles it. Space goes to the focused control's OnKeyDown. Those are different paths. The helper must still call ProcessDialogKey on the form with Keys.Enter. The test's asserted error count and BrokenRulesCollection text should come out unchanged.